The shop panel still defaults its tap-gesture state to a slot zone that the item-slot gesture handling no longer defines in the same way, and it builds its refresh coalescer eagerly at field initialisation. The panel needs to follow the updated gesture zones and create its refresh coalescing when the node is actually set up, so it builds and behaves like the other item-slot hosts.

Right now ShopPanel starts both _lastTapZone and _singleTapPendingZone at ItemSlotGestureZone.Body. Both act as "nothing special" defaults until a real tap sets them. The zone enum is probably being reworked elsewhere, and the neutral default is now the Equipment zone. So I point both fields there instead of mapping taps differently. The single-tap timer logic stays as it is, since it only reads these fields after a tap has set them. Anything else in the panel that still matches on Body needs a look too.

_refreshCoalescer is currently a readonly field built with new() when the object is constructed. I am making it a nullable field that gets created later. The likely reason is that the coalescer now has to be built once the node is in the tree, or needs constructor input from the panel. That means every use has to handle null, probably by creating it in _Ready or on first use and doing nothing before that. A test should check two things: a refresh requested before setup does not throw, and repeated resize or refresh requests still collapse into a single rebuild.